The panel tests change process-wide settings and never restore them. Those settings are shared with other test classes, so a panel scan configuration or barcode parser dictionary written by one panel test can leak into unrelated tests. Depending on run order, other tests can then behave differently or fail. Each panel test should leave the shared settings as it found them. Separately, the `Create` helper has a `configure` switch that nothing seems to need, and it should go away.

The `PanelTests` class builds a station in `Create`: it reloads databases and devices, saves a two-step script, loads it, and, when `configure` is true, calls `ConfigurePanelExecution` with the full-script plan and `PanelReportPolicy.PerUnit`. Some tests in this class probably write to `SettingsManager.Instance`, namely the `PanelScanConfiguration` section and `BarcodeSettings.ParsersDic`. Nothing puts these back afterwards. Because `SettingsManager` is a singleton used by other test classes, whatever is left behind depends on run order.

xUnit creates a new instance of the test class for every test and calls `Dispose` after each one. So I will have `PanelTests` implement `IDisposable` and reset the shared settings there. That means setting the `PanelScanConfiguration.SectionKey` section to null and giving `ParsersDic` a fresh dictionary. This is simpler than saving and restoring a snapshot in every test that changes the settings, and it also cleans up after a test that fails partway through. I need to confirm that `SetSection` accepts null to mean "remove". I also need to confirm that an empty parser dictionary is the real default; if it is not, clearing it could itself change how other tests behave.

While I am in this class, I will drop the `configure` parameter. Callers probably always use the default, so `Create` can call `ConfigurePanelExecution` every time. Any caller that passes `configure: false` has to be updated first. I will also shorten the database block to a single line. A good check is to run the whole suite in both orders and make sure the non-panel tests see default settings.